In SaveCopyTraceImage, the value returned by the save-file dialog is stored in a variable named `filename`. It actually holds a status flag and the chosen settings, not a file name, so the code is misleading to read. Rename the variable to say what it holds. Behaviour must stay exactly the same.

SaveCopyTraceImage calls functionManager.DisplayFileDialogBox with a "SaveFileDialog" FileDialogSettings and keeps the object[] it returns in a local called `filename`. The code treats that array as a result tuple. It checks for null. It reads element 0 as an int, where 1 means the user confirmed. It casts element 1 to FileDialogSettings. The existing comment already says this. The name `filename` says otherwise, and the real file name sits somewhere inside the settings object, so a reader can mix up the two. I'll rename the local to `dialogResults` so it matches the comment and its real shape.

This is a pure rename of a local variable. The null check, the `== 1` test, and the casts on indices 0 and 1 stay exactly as they are. The rename touches nothing outside this method. Other callers of DisplayFileDialogBox probably use the same naming pattern and may deserve the same cleanup, but I'll leave them for now. No new test is needed beyond confirming that the method still builds and still saves the trace image when the dialog is confirmed.